In the code that edits loginwnd.lua, the regex that finds the "lw.defaultServers =" table header is stored in a local called `marker`. The same code also inserts a separate `Marker` line, and its comments talk about "the marker line", so a reader can easily think the regex looks for that inserted line when it actually matches the table header. I want the local named for what it matches, in both the preset-apply path and the restore path. Behaviour must stay exactly the same. This is a readability cleanup so later edits to this parsing don't go wrong.

Two methods build the same regex. The first is probably ApplyPreset, since the restore comment compares itself to it. RestoreBuiltInServers is the second. The regex matches a line with "lw.defaultServers =", a line break, "{" on its own line, and another break. Its captured group is written back through "$1" with a count of 1, so new text goes in only after the first table's opening brace. In both methods the local is called `marker`. The apply path also builds `entry` from the `Marker` member, and its comment says the header "is followed by the marker line". So `marker` and `Marker` mean different things a few lines apart, and the regex name points at the wrong one.

I'll rename the local to `tableHeader` in both methods, since that is what the pattern matches. I'll leave the pattern text, the replacement strings and the count of 1 alone. Pulling the duplicated regex into a shared static field is tempting, but it's a bigger change than a naming fix and can wait. The other renames in this cleanup are in other files and don't affect this one. Because the name is local to each method, nothing outside them needs to change.

Nothing should behave differently, so tests should lock in the current behaviour. Applying a preset inserts the marker and server line right after the first header's brace only, even when the text has a second header. A header with "{" on the same line still throws InvalidDataException from the apply path. The restore path does not throw when the header is missing; it returns the text with the built-in localhost/server entries removed and nothing added. Running restore twice gives the same output as running it once, with no duplicate entries.